Deleting a section from the layout editor's context menu, or renaming it, does not mark the project as changed. The user can close or switch projects without being asked to save, and lose the edit silently. A rename that succeeds, and any delete of a section, should leave the project flagged as needing a save. Ladder copy, delete and rename from the project explorer should behave the same way.

In the instance component's handlers, the delete path calls project.InstanceLibrary.RemoveInstance and stops there. The rename path calls InstanceLibrary.RenameInstance, or sets ladderInstance.Name when there is no library, and then also stops. Neither sets FileManager.SaveRequired. A rename to a name already in use is refused with a message, and that case must not mark anything dirty. So I will OR the result of RenameInstance into SaveRequired instead of setting the flag unconditionally. This assumes RenameInstance reports whether it actually renamed, which I should confirm. The direct Name assignment and the delete set the flag outright. The explorer's ladder menu has the same gap in its duplicate and delete handlers, so those get fixed as well.

I am extending DuplicateSectionNames to pin this down. Before the successful rename to "Outfeed", it clears SaveRequired and asserts the flag is true afterward. It then clears the flag again, clicks menuDelete on the "Outfeed" component, and asserts that InstanceLibrary["Outfeed"] is null and SaveRequired is true.